The targeted offer that follows level 1-1 becomes available the moment that level is completed. It pops up while the player may still be looking at the pet they just won. It should wait until level 1-1 is done and the pet reward spotlight has been put away, so it never covers that moment.

At present the offer's only condition is that level 1-1 has status COMPLETED. A couple of engine steps after that, the offer moves from TRACKING to AVAILABLE. I want a second gate: the spotlight-hidden event that EventManager.RaiseOnPetRewardSpotlightHidden raises. The test should pin down both orders. If the spotlight is hidden before the level is completed, the offer must stay TRACKING. Only a hide that arrives once the level is completed should make it AVAILABLE. This means an early hide must not count toward a later completion. The event is raised with null here, so the offer probably should not depend on which pet was shown.

In real play this delays the offer after the first victory, which shifts what the scripted sessions see. The campaign and revive/rank tests need their run of missed launches raised from 7 to 8 so that their later screens still line up. I still need to check that the offer configuration and trigger code wire up the new condition.